The colour annotation tool has no test for a colour reset on a child whose parent is coloured. If Root and its child A are coloured yellow together, and A is then recoloured blue and reset, A should go back to the parent's yellow and not to its original material. Resetting Root afterwards should restore the original colour of both A and B. This nested case needs a test so it does not break without anyone noticing.

The existing SelectionCommandTests cover colour, show/hide, isolate and reset on a selection, undoing each through the command manager. None of them covers colour inheritance through the hierarchy. When Root and A are selected together, SetColorYellow probably annotates only the topmost selected object. I expect Root.HasColorAnnotation() to be true and A.HasColorAnnotation() to be false, while the colour still reaches the descendants, so B turns yellow as well. The risk is ResetColor on a lone child. It should remove the child's own annotation and then re-resolve the colour from the nearest coloured ancestor. The wrong result would be falling back to the pristine material.

I'll add one test that pins down three points. First, the annotation sits only on the top object when parent and child are selected together. Second, after A is set to blue and reset, A is yellow again and has no annotation of its own. Third, resetting Root brings A and B back to the colour captured before any annotation. Color.yellow is (1, 0.92, 0.016) rather than pure yellow, so I'll add a static Yellow constant of (1, 1, 0) for the comparisons. ColorOf reads sharedMaterials[0], so the assertions check the rendered material directly. This is a test-only addition. If it fails, the reset path in the colour tool still needs a look.